The guide tests hard-code the screen resolution (720×1280) and expect a raw guide flag value of 1. The neighbouring test suites hard-code layout and enum numbers the same way. If the resolution or the enum values change, these tests fail or check the wrong thing. They should state their expectations in terms the game itself defines.

Right now the guide test checks that the tray-slot highlight at screen pixel (187, 207) falls inside the mask's normalised bounds. It does this by dividing by the literals 720 and 1280. After the drag it expects the GuideFlag value to be exactly 1. Both are magic numbers. The first is the assumed screen size. The second is probably the bit for the basic guide. I'll divide by Screen.width and Screen.height, and compare against (int)GuideType.BasicGuide. That way the assertion keeps its meaning if the host's resolution or the flag layout changes.

The same cleanup runs through the other suites. The tray tests derive slot pixels and the slot count from ItemsManager fields instead of inline offsets. The chip-state check uses ChipState.Unlock in place of 2. The all-guides flag uses Play.AllGuides in place of 31. The ValueType alias goes away in favour of the plain name. I still need to confirm that ValueType resolves to the game's enum and not to System.ValueType wherever it's used. Screen.width must also report the host's real resolution during the run.